A new employee who has no pay values rows yet already appears in the employee list. But when the company is then assessed, her pay values row should be written too. Today, reads after a write can return stale cached results, so the assessment may miss her.

ActionCache keeps query results keyed by cache identifier for the life of one repository manager. Its constructor takes the repositoryManager but never subscribes to anything on it. So once a query on an entity type has run, an add, update or remove through that manager leaves the stored result in place. A later equivalent read gets the old answer. Probably the assessment reads state that was cached before the new employee's data was written, so her pay values row is never created. I'll hook DatabaseModifiedEvent in the constructor and drop only the entries for the reported BaseType, rather than flushing everything. That keeps unrelated results warm.

The type is taken as the first generic argument of the identifier's runtime type. This relies on Repository building a generic CacheIdentifier. Any identifier that isn't generic would fail on that index, so the other places that create identifiers still need a look. The flush count goes out through OnFlushed as SingleEntity.

For the test, I'll extend AnEmployeeWithNoPayValuesIsListed. After the listing check, it calls AssessedCompany, then opens a fresh context and asserts that SgtblEmployeePayValues holds a row with Reference equal to Cat.